The replace mode's signals are never registered with the container, so nothing that injects them resolves. The shared replace state also never gets reset when replace mode is reset or a level unloads. Replace mode should be wired into the game's install so it works end to end.

Right now the replace installer's InstallSignals is empty, and the file carries a using for Construct.Replace.View that it no longer needs. The ReplaceSignals class has private handlers that clear the static IsReplace flag on reset and on level unload, and probably one for init, but nothing subscribes them. Consumers such as UIBuildingHighlight expect to receive the Init, Choose, Replace, Highlight, Reset, Rotate, Upgrade, Remove and Craft signal types. I will bind each of those as a single instance. I will make ReplaceSignals implement IInitializable and bind it with BindInterfacesAndSelfTo and NonLazy, so its Initialize runs at startup and attaches the listeners. I prefer this to subscribing in a constructor, because the injected fields are only guaranteed to be filled by the time Initialize runs.

The installer also has to be added to the start-up installer name list, or none of this runs. A test should check three things. First, resolving ReplaceSignals and each signal type gives one shared instance. Second, IsReplace goes back to false after a reset. Third, IsReplace goes back to false after a level unload.